In the ammo counter drawing code, the local variable that holds the length of the ammo text is named `ammoDrawX`. That reads like a screen coordinate, not a character count, so anyone tuning the centring arithmetic is misled. The name should say what the value actually holds, with no change in behaviour.

The code appends `reserveAmmo` to the string builder and stores `sb.ToString().Length` in `ammoDrawX`. That value is never an X position. It is a character count. The only place it is used is the `UIText` position, where the count is multiplied by 3 and subtracted from `point.X + 198`. The comment there already says it shifts 3 px per character. The name contradicts both the comment and the arithmetic, so a reader could easily think the draw X is being scaled by 3. I'm renaming it to `ammoTextLength`. I'm not restructuring the centring math, because the goal is clarity with identical output.

The variable is local to this block, so nothing else needs to change. I'll check the rest of the method for any other reference to `ammoDrawX`. The rename does not alter any numbers, so there is no new behaviour for a test to pin down. The existing HUD drawing should render exactly as before.